When a new touch arrives while the touch visualizer's finger is still fading out, the finger can end up invisible or flicker. The reason is that the old fade-out keeps lowering the alpha while the new fade-in raises it. Whichever fade started last should win at once, so a finger shown for a fresh touch stays fully visible.

Both coroutines set State before they loop. The fade-out loop runs while CanvasGroup.alpha > 0, and the fade-in loop runs while alpha < 1. Neither loop checks State inside the loop. If a fade-in starts during a fade-out, State becomes ShowFinger, but the old coroutine keeps subtracting Time.deltaTime every frame while the new one adds it. The two cancel each other, and alpha stalls or drifts. Only the State check after each loop honours a takeover today. The fix is to add the State check to each loop condition, so a coroutine that has been superseded exits at once. The post-loop check already leaves Finger and State alone in that case. I could stop the other coroutine by handle, but the State field already records which fade owns the finger, so this is the smaller change. I also need to update the comments to say that a takeover ends the old fade.

The test should pin down this sequence. Once the finger is fully shown, it waits, then a touch goes down and up, then it waits again. At that point alpha must still be exactly 1. After a longer wait, the finger is disabled and alpha is 0.